Every lookup of a node in the slot scene in the Slot272 code first has to cast `SlotScene` to `AbstractNode` by hand before it can call `FindById`. This affects the battle counters, the mega symbol holders, the sticky icon holders and the multipliers. The casts are noise, and they hide type errors until runtime. Callers should be able to call `FindById` on the scene provider's `SlotScene` directly, with no cast.

Right now the battle spin processor builds lazy lookups for the hunter and monster counter holders by casting `_slotSceneProvider.SlotScene` to `AbstractNode` and then calling `FindById<AbstractNode>` with the holder names from `_battleConfig`. The dim and glow children are then found under each holder. The same cast shows up in the mega symbol stop and win processors, in the sticky icon engine interactor and in the multiplier lookup. The cast is needed only because the provider's `SlotScene` is not typed as something that exposes `FindById`. So the real fix belongs in the provider's declared type, and the callers should not have to compensate for it.

I plan to tighten the type that `SlotScene` exposes, probably to `AbstractNode` or a subtype, on the provider interface and its implementations. Then I'll drop every cast at the call sites. Adding an extension method or a helper on each caller would keep the weak typing and spread more indirection. Whatever is assigned to `SlotScene` still needs a look to confirm it really is an `AbstractNode`, because a wrong type will now fail at compile time instead of throwing an invalid cast at runtime. The lookups stay lazy, so when they resolve does not change. A test should check that the counter holders and their "dimmedCounter" and "counterGlow" children still resolve from the scene.